The battle code uses opaque names such as fbd for the consecutive-attack flag and fhc for the weapon attack #05 timing check. Readers cannot tell what they do. They should carry descriptive names so that the camera and shot logic is easier to follow and safer to change, with no change in behaviour.

In this file, fbd gates two camera decisions. In rush mode it forces the special camera to end via BT_CAM_FLAG_FORCE_END, and later it suppresses camera work during a consecutive attack, as the Japanese comment says. fhc is a static helper that checks the timing of attack #05. It is called when a shot's time_arg is zero, so that the shot ends by time. The names say nothing, so I rename fbd to renzoku_atk_flg and fhc to atk5_timing_check. That matches the existing comments and the snake_case style of names like shot_start_cam_wait.

This is a pure rename. Conditions and call sites stay the same. Because fbd is a shared static field, its declaration and the reset in Btl_Init have to move with it. I am renaming the neighbouring fields fba through fbc, fhd, and the camera-keep statics in the same pass. Any remaining references elsewhere still need a search so the build stays clean. A test only needs to confirm that it compiles and that battle camera and shot-end behaviour is unchanged.